Saving a facade ("gevel") to its XML file succeeds, but the save method returns false, so callers treat a successful save as a failure. Also, when building holes from infills, no infill ever becomes a hole. Saving should report success, and outermost infills should become holes.

The save routine writes the document with m_doc.Save(m_Bestand), overwriting any existing file, and then returns false. Any caller that checks the result sees failure even though the file was written, so it should return true. In the infill loop, each item is compared against entries of m_Vullingen with IsIngeslotenDoor(..., true) until one encloses it. That list probably includes the item itself. An outline with the inclusive flag counts as enclosed by itself, so Sluiten is always set to false and no infill survives as a hole.

I could filter by index or copy the list without the item, but the simplest and clearest fix is to skip the self-comparison with ReferenceEquals. That still leaves the real case intact, where one infill's outline lies inside another's. One edge case remains: two distinct infills with identical outlines will still exclude each other, and I need to look at whether that can happen. Tests should check that save returns true, that a single infill becomes a hole, and that a nested infill is skipped while its outer one is kept.